Packets that carry other packets inside them do not survive a write-then-read round trip. Before each nested packet (player info, stats, gift, hand, pot actions, gamers, side show, pots, and the like) the writer puts a length of 0, but the reader skips ahead by that length once the nested packet is parsed. It therefore lands back at the start of the nested body, and every later field is read from the wrong place. Nested packets, including arrays of them, should round-trip correctly. Ids and the factory calls must also match the current packet framework.

Each ReadPacketData that holds a nested packet reads a short length and records buffer.Position as the offset. It then has the factory build the nested packet from the packet id inside the body, casts the result to the expected class, and calls buffer.position(offset + length). The matching WritePacketData calls protocol.WriteShort(buffer, 0), sets the nested packet's id from pf.GetPacketId, and calls WritePacketBody. Nothing in these classes ever replaces that 0. So, as the existing comment says, a reader seeks back to the start of the nested body. In TableSeatPacketData that means facebookUserId and previousGameWinner are read out of the player info bytes, and the same fault hits every array element in SM_BET, SM_CREATE_BOOT, SM_EXECUTE_POT_ACTIONS and SM_FULL_GAME_STATE.

The root cause is that nothing owns the length slot. One way to fix it is the approach each call site suggests: note the position of the short, write the body, then go back and patch the real size. That would have to be repeated in every generated packet class in this file and in all the hand-written ones (friend data, gift lists, themes, levels, table lists, invites), and it is easy to miss one. I would rather have WritePacketBody fill the slot it follows, since it already knows where the body starts and ends. The per-class code then keeps writing the placeholder short exactly as it does now, and only the comments change to say the slot gets filled instead of warning that it stays 0.

While I'm in these classes, the factory and id calls need to line up with the framework. CreatePacket is currently called with a null cast to System.Type. The second argument is now a crypt context, and nested bodies have none, so it should be a plain null with no cast. The SetPacketId calls cast GetPacketId's result to byte. The protocol can be set up with a packet id type, so a forced byte cast probably either stops compiling or silently truncates wider ids. I'll pass the id through unchanged, the way the hand-written packets already do.

Some edge cases need care. The length is a short, so a nested body has to fit in it. Very large arrays of gamers or pots nested deeper could hit that limit, and I want to check how the fill step handles it. Nesting goes more than one level deep: PlayerInfoPacketData sits inside TableSeatPacketData, which itself may be nested. Each WritePacketBody has to fill only its own slot, not an outer one. Array elements each get their own placeholder, which matches the per-element length the reader expects. sideShow must still be non-null. The base SideShowData with an empty body should still round-trip, which means a filled length that covers just the packet id inside the nested body, not zero.

Beyond this file, every other packet that writes a nested body needs the same comment fix and a check that it uses pf.GetPacketId without narrowing. Any other caller of CreatePacket needs to move to the crypt-context argument. I'd still like to look at whatever factory code decides the concrete class from the id, to be sure the lookup matches what GetPacketId hands back.

A test should write a TableSeatPacketData with real nested player info, stats and a gift, then read it back through the factory. It should assert that facebookUserId and previousGameWinner, the fields after the nested bodies, come out intact. It should also round-trip SM_FULL_GAME_STATE with several gamers, an empty-body SideShowData and several pots, to cover arrays and a body that holds only its packet id. Finally, it should check that a read ends with the buffer positioned exactly at the end of the written data.